When more than 500 documents are added, the app shows the "文档数不能大于500" message and empties the file-name list, but the matching folder list keeps its entries. The two lists fall out of step. Both should be emptied, both for drag-and-drop and for the browse-to-add menu.

In the main form, the drop handler and the browse handler both check ListBox1.Items.Count > 500. On that path they show the message and call ListBox1.Items.Clear(). ListBox4, which holds each file's folder in parallel with ListBox1, is left full. Later code that pairs names with folders by index would then see folders with no names. The count label still shows the rejected total, and that stays as it is. The fix is to clear ListBox4 next to ListBox1 in both rejection branches. I'm not adding a shared helper, because each branch already has its own early return.

The existing drop test checks only ListBox1. I'll extend it to assert that ListBox4 is empty after a rejected drop. Next I'll drop files.Skip(1), which is one fewer than the rejected batch and lands at exactly 500, and then browse for one more file from the same folder. That should bring up the same message and leave both lists empty. I'm assuming the 501-file setup earlier in the test makes files.Skip(1) count 500. I still need to check that before relying on it.